Control surfaces misbehave as they take damage. When a surface is destroyed, it shows the damaged materials instead of the destroyed ones. The white emission pulse that starts when a surface becomes damaged never stops: it keeps running after the surface is repaired to perfect or destroyed, so it overrides the destroyed emission color or makes a repaired surface flash. A null entry in the buttons list can also break the material swap. Each state should look correct, and a missing button should not cause errors.

In the HP setter, the switch on ActualState handles three states. The damaged case builds a DOTween Sequence that pulses the main renderer's "_EmissionColor" to white and back. Per its comment, it loops forever after a 0.8 s delay. The sequence is a local variable, so nothing can stop it later. When the state moves to destroyed, the code sets destroyedEmmisionColor, but the running tween keeps writing over it. When the state goes back to perfect, the pulse keeps going too. The destroyed case also calls ChangeMaterials(damaged), which looks like a copy-paste slip. It should pass destroyed.

I'll store the sequence in a field and kill and clear it in the perfect and destroyed cases, using a null-conditional so it is fine if no sequence exists yet. Killing the tween is better than trying to override the color inside it, and the tween also has to stop before the emission color and materials are applied. One thing to check: a second transition into damaged would probably start a new sequence and overwrite the field without killing the old one. The setter's comment says visuals only change when the state actually changes, so that should only happen after leaving the state, where the old tween has already been killed. In ChangeMaterials, the buttons projection reads d.OwnRenderer on every element. A destroyed or unassigned button makes that throw before the existing rend != null check runs, so I'll filter out null buttons first.

Tests should check four things: destroyed applies the destroyed material, the emission color stays at destroyedEmmisionColor after the pulse delay has passed, a repair to perfect stops the pulsing, and a null button is skipped without an exception.